The property `NotificationEnabledCount` in the notification settings class returns a bit mask of enabled channels, not a count. Callers reading the name expect a value from 0 to 4 and misread results like 5 or 15. The name and summary should say plainly that it is a mask.

Right now `NotificationEnabledCount` adds 1, 2, 4 and 8 for the message, sound, email and launch-app flags. So message plus email gives 5 and all four give 15. The doc comment already has to warn that this is "not a count", which shows the name is the problem. The accumulator is also called `count`. I rename the property to `NotificationEnabledMask` and the local to `mask`. I also drop the "not a count" caveat, because the new name says it. I keep the powers-of-two weights and their comment as they are, since every combination needs its own value.

Changing the logic to return a real count is the other path. But that would silently change the meaning of a value that callers and perhaps stored data already depend on, so renaming is the better fit. The public name changes, so every reference to `NotificationEnabledCount` elsewhere in the solution still needs a look and an update. That includes any serialization or binding that might use the name as a string. A test should check 0 with nothing enabled, 5 for message plus email, and 15 for all four.